The `EntityManagerEnum` members used to request entity managers are being renamed to end in `EntityManager`, so `BusinessUnit` becomes `BusinessUnitEntityManager`. This control still passes the old business-unit member and will stop compiling. It needs to request the business unit manager under the new name.

Two methods in this control create an `IBusinessService` and call `CreateEntityManager` with `EntityManagerEnum.BusinessUnit`. They then cast `CreateEmptyEntity()` to `BusinessUnitEntity`, and the second one builds a "first entity" from that. The enum is moving to member names that end in `EntityManager`. The sibling controls already switch `Language`, `CountryRegion`, `IncidentCategory`, `Service` and `BusinessUnit` to their suffixed forms. Once the old name goes, this file no longer builds. The fix is a straight rename at both call sites. Nothing else in the methods changes, because the returned manager and the entity cast stay the same.

I won't add an alias for the old enum name. Keeping both names would leave two spellings in use. It is better that any call site I miss fails at compile time, so the build catches it. Beyond building, a check should confirm that both methods still get a manager whose empty entity casts to `BusinessUnitEntity`. I should also grep the rest of the project for any remaining unsuffixed `EntityManagerEnum` members.